The token list code carries small readability noise that makes it harder to read and review. There are single-use temporaries that are returned immediately, a collection named just `x`, and a needless cast back to the concrete list type. I want this tidied so the code is easier to follow, with no change in behaviour.

`getMaxToken` reads `tokenArrayList[maxNbrOfTokens]` into a local and returns it straight away, so the local adds nothing. `getTokensinBrackets` builds an `IList<Token>` called `x`. It starts with the given token, then walks forward from `token.getIndex() + 1` while the index is `<= maxNbrOfTokens`. It adds each non-empty token and returns early on `")"`. Inside the loop it casts `x` to `List<Token>` just to call `Add`, but `IList<T>` already exposes `Add`, so the cast is pointless. I'll return the array element directly, rename `x` to `tokens` and drop the cast. The loop bound, the early return and the empty-token check stay exactly as they are.

The same cleanup probably belongs in the neighbouring line and keyword code, where a redundant `(MatchAction)null` cast and throwaway locals appear. That is worth checking, because dropping the cast is only unambiguous if `setMatchActions` has no competing overload that a bare `null` could also bind to. A test should confirm that `getTokensinBrackets` still stops at the first `)` and still includes the starting token.